The UI tests drive modal dialogs in several incompatible ways. LibraryCallsTests has its own WithDialog timer, which also closes message boxes. DialogsTests exposes Answer and AnswerFile timers. ActivityGridTests keeps its own FileAnswer and borrows DialogsTests.Find. Each of these has slightly different rules for matching forms, stopping and timing out, and each repeats the same control lookup. The goal is that every test class answers dialogs and finds controls through one shared mechanism, so a dialog test reads the same everywhere and behaves the same everywhere.

Right now SearchNodeDialogFindsTheNode and its sibling call WithDialog(Of TreeSearchForm, TreeNode). It takes an action to run on the shown form and a function that makes the library call. A 100 ms timer then closes any visible MessageBoxForm, recording its caption in the messages list. It also runs the action once on the first visible form of type T. The call's result comes back as the function's return value. The generic form type and the callback wrapper make every test awkward to read, and the helper is private to this class. DialogsTests.Answer has its own rules: it stops after the first match and cancels leftover forms after 100 ticks. ActivityGridTests already uses a disposable Answers scope that appears to take several answers, such as Yes and then FileAnswer(csv).

I want one scoped helper, Answers, that every test class can reach. Find and FileAnswer should be shared with it. In these two tree tests the wrapper then becomes a Using block around a plain call, and the assertion sits directly on TreeMgnt.SearchNodeDialog's return value. The answering lambda takes a Form, not a TreeSearchForm. That is fine here because Find only needs Controls.Find by name, and for the same reason SendFromDialog changes to accept Form. I drop the type filter rather than keep a generic Answers(Of T), because the shared version lets the lambda check the type itself, as the import test does with Assert.IsType.

I still need to check that the shared Answers handles message boxes and the timeout the way the old helpers did. Nothing here should now depend on the messages list. The tests should keep pinning down three cases. OK returns the deep "gamma" node. With CheckOptionList set, the "ALPHA" search returns the "alpha" node even though "beta" has a child added below it. Cancel returns Nothing.